The test player's tap helper presses a button even when another panel is drawn over it, such as an item's cooldown cover. A real player's tap would not reach that button. Taps on covered buttons should fail with a clear message so that tests behave like real input.

Right now the tap helper only checks that the button can be tapped. Then it calls onClick.Invoke directly, so a button hidden under an active overlay still fires. In Unity a later sibling is drawn on top, and the UI raycast stops at the first Image it hits. So I walk up from the target through each parent. At every level I look at the siblings that come after that transform, taking them from Engine.objects by their shared parent. If any of them is active in the hierarchy and has an Image, I return "<name> is covered".

For this to work, the ice box and costume cooldown covers have to become Pictures rather than plain objects, so they carry an Image. I am assuming Engine.objects keeps its objects in sibling order, and that needs checking. A test should confirm that a tap fails while a cover is active and works again once the cover is hidden.